Candle, volume and indicator panes (every pane except the intraday main pane) do not scale to the range of their own data. This matters most for volume, whose floor should be zero, and for any pane whose values lie on one side of -1. Each pane should span exactly its data's minimum and maximum, so bars and lines fill the pane correctly.

Today the range reset seeds every pane other than the intraday main pane with MaxValue = -1 and MinValue = -1. The comment says ValueToY treats -1 as "no range". Each chart's ComputeMaxMin then widens these bounds. The trouble is that -1 is a real value. If all of a pane's data is above it, the minimum stays at -1 and never reaches the data's low, so a volume pane probably cannot end at 0. Data that is all negative would likewise keep the maximum pinned at -1.

I would rather not keep a sentinel and special-case it. The better seed is an empty range: max at decimal.MinValue and min at decimal.MaxValue. The first widening then takes the data's own values. The intraday main pane still starts from the previous close, or from the IPO price when no close has been set. I still need to check that ValueToY and anything else that tests for -1 behaves when a pane has no data and the range stays inverted. Tests should check two things. A candle pane's min and max equal the lowest low and highest high, and ValueToY puts them at the top and bottom of the pane. A VOL pane spans 0 to the largest volume.